When several neighbouring struts in a run are flipped, the reversed axis list and its matching id list get the same strut twice, because each flipped strut pulls in its predecessor even when that predecessor was already added as a flipped strut itself. The duplicates distort the geometry built from these lists. Separately, outlines with only two or three vertices produce a path holding just their first vertex. Each strut should appear exactly once in the reversed lists, with the ids kept in step with the axes, and short outlines should yield usable paths.

The strut-ordering code walks strutOrder with an index k and builds two parallel lists, reversed (from orientedAxes) and reversedIds (from strutOrder). Whenever flipped[k] is true, every branch adds both entry k and entry k - 1. Some branches add k first and then k - 1, others add k - 1 first; the last-element handling repeats the same pattern. That works when a flipped strut stands alone. When flipped[k - 1] is also true, though, the previous iteration already added strut k - 1 as its own flipped entry, so the current iteration adds it a second time. Runs of two or more flipped struts therefore leave duplicate axes and duplicate ids behind.

My fix is to add entry k - 1 only when flipped[k - 1] is false. A false value means the predecessor has not yet been placed by a flipped step of its own. I keep the axis add and the id add together inside that one guard so the two lists cannot drift apart. I leave the order of each branch alone: where k - 1 came first it still comes first, and where it came after k it still does. I could instead de-duplicate the lists afterwards, or check whether reversed already holds the entry. Checking the flag is cheaper, though, and it states the real invariant. Comparing axes by value could also wrongly merge two distinct struts that happen to share an axis. The same guard has to go into all six places that follow the pattern, including the loop bodies and the trailing single-element cases. Otherwise some paths would still duplicate.

There is one subtlety. In the branches that overwrite orientedAxes[k - 1] with previous or lastPrevious just before adding it, a predecessor that is already flipped keeps whatever value it had when it was first added. The overwritten value is no longer appended. That is probably what we want, but I should confirm that those overwrites do not matter to anything else that later reads reversed. I also need to check k = 0 handling elsewhere, since flipped[k - 1] is read in every branch where k - 1 was already being used.

The second problem is in the outline-to-path loop. The threshold VertexCount > 3 means outlines with two or three vertices get only their first vertex appended. Lowering the threshold to > 1 lets those outlines enter the vertex-copying block. With exactly two vertices, the while condition j < VertexCount - 2 is false at once, so whatever follows the loop has to append the remaining vertex correctly. I still need to read that tail to be sure it does not index past the end or skip vertices for counts of two and three.

Tests should cover several cases. First, a strut run with two and with three consecutive flipped struts: each id must appear exactly once in reversedIds, and reversed must have the same length. Second, an alternating flipped and unflipped run, which must give the same result as before. Third, a run whose last strut is flipped. For paths, outlines with two, three and four vertices should produce polylines that contain all their vertices.